The list-view screens read DataTable columns by bare position, for example Rows[0][0] for the group name, [1] for the template name and [4] for the sort number. Nothing in the code says which column each number means, and a change to a query's column order would quietly break display and sorting. Every such access should name the column it means, so the code reads clearly and is easier to keep in step with the queries.

In this control, the group table's first column is read as the group name and passed to SetListView. Output templates from the shared DB are then merged with the local DB: for each row I take column 0 as TempNo, look up the matching local row with Select("TempNo = ..."), and copy column 4 over as the local sort order. When filling listView1, column 1 is the template name, and I cut off anything after the last dot. The logic is fine, but these indexes mean nothing to a reader. Column 4 and column 1 only make sense once you check the SQL, and the same numbers mean different things in other tables (SortNo is 4 in master data but 5 in sheet master data).

Using column name strings would also work, but they can be mistyped and are only checked at run time. I would rather use small enums per table shape, GroupsRow and OutputTempRow, cast to int, since that keeps the index access the code already uses. Their values have to match the real column order (GroupName 0; TempNo 0, TempName 1, SortNo 4), or the code would silently read the wrong data. The Select filter strings still refer to TempNo by name, and that stays as it is.

The same cleanup applies to the sibling controls, which need MasterDataRow and SheetMasterDataRow too. While there, I can drop the redundant ListViewItem cast in the ItemDrag handlers. A test should check that each enum value matches the column order the queries return, and that the lists show the same names in the same order as they do now.